Two problems with the order pop-up. When ShowPopUp2 is called with RequestCommands set to False, the pop-up still queues document commands such as Neu and Print, so a caller that only wants to show the notice gets those tasks anyway. Also, the error pop-up from ShowError shows the shop and order but never the error message itself, so the user cannot see what went wrong. Both should work as expected: no queued commands when the caller declines them, and the error text visible on the error pop-up.

ShowPopUp2 is an instance method. It stores the RequestCommands argument in Me.RequestCommands and then calls the shared ShowPopUp. That shared function builds a brand-new PopUp and never sets RequestCommands on it, so the caller's setting lands on the wrong object. The pop-up the user actually sees probably keeps its default and requests commands. My fix is to give the shared ShowPopUp an optional RequestCommands parameter that defaults to True and set it in the object initializer. ShowPopUp2 then passes its argument through. Existing callers of ShowPopUp keep the old behaviour because of the default. Setting Me.RequestCommands on the caller instance becomes redundant. I leave it alone for now because removing it is not needed for the fix.

ShowError builds its pop-up with ExtSystem and RequestCommands = False but drops ErrorMsg entirely. The pop-up already has a slot for a free-text line, Zustellzeit, which probably feeds LabelZustllzeit. Putting the error message there is the least intrusive way to show it and needs no new label. I should check that nothing in the display path, such as CheckDelayedDelivery, reads Zustellzeit as a transport method for the error case. ShowError does not call CheckDelayedDelivery, so that looks fine.

The tests should pin down both fixes. Calling ShowPopUp2 with False on a throwaway caller, after clearing the tasks table, must return a visible pop-up and leave nothing queued. ShowError with "Artikel unbekannt" must show that text in LabelZustllzeit and still queue nothing, with the Print and Ansehen buttons disabled.